A ThemeWriter or ThemeReader instance that fails once keeps returning false on every later call, even when those calls succeed. Each Write and Read call should report only its own result, so that one instance can be reused after an error.

Both ThemeWriter and ThemeReader keep their result in an instance field, bRet, which starts as true. The doc comments already say it is never reset to true. Any failure sets it false, and it stays false, so later Write or Read calls on the same object return false even after a good write or read. The simplest fix is to set bRet to true at the start of Write and of Read. I could turn it into a local variable, but the error handling probably sets it from other places in the class, which I still need to check. Resetting the field keeps that code as it is. The doc comments on both fields also need to change.

The test should use one instance of each and check a failure followed by a success. A write with a null theme fails, then a write to the same path succeeds. A read of a file that does not exist fails, then a read of the file just written succeeds. I pass msg to the last assert so a failure explains itself.